In the ordering tests, the Product helper presses a product button by reflectively calling the form's private btnPrd_Click handler. That bypasses how the button actually behaves. Product selection should go through a real button click, matching how other buttons are pressed in these tests.

Right now Product searches btnPrd01 through btnPrd61, using frm.Controls.Find and recursing into child controls. It picks the first button whose Tag equals pItemCode and then hands it to CallPrivate, naming "btnPrd_Click" with EventArgs.Empty. That ties the test to the handler's private name and signature. It also skips whatever wiring the button itself does. If the handler gets renamed, or a button is hooked to a different handler, the test either breaks or passes for the wrong reason.

I'll route the click through RaiseClick instead, which the other helpers probably already use. The product path then exercises the button's own Click event. The lookup stays as it is: the same 61 buttons, a two-digit name format, and First, which still throws if no button carries that tag. RaiseClick presumably needs the button enabled and visible, so that needs a look. The existing ordering tests should still add the expected rows. A Cell check after a Product call pins that down.